When saving a study comment fails, the Save button currently does nothing visible. The edit stays open, but no error appears and nothing is logged, so users think the save worked or get stuck. Failed saves should be logged and reported to the user, and the edit should stay open.

Right now saveButton_Click wraps SaveCommentData and OnEndEdit in a bare catch that swallows everything. OnEndEdit is skipped on failure, so the edit stays open, but the user gets no explanation and the log has no record to diagnose from. I want to catch Exception, call log.Error with the exception, and show a GenericDialog with ex.Message under the LR_ERROR_OCCURRED title, using an OK button and the error icon. I'm keeping the catch local rather than letting the exception propagate, because propagating would escape the UI handler. Skipping OnEndEdit after a failure is still what I want, so the user's text isn't lost. I'll update the summary to match.

While I'm in the doc comments, the SaveCommentData summary is vague about where the autosave values come from. They come from StudyCommentsController.CheckForUnsavedComments, which builds them before its prompt, so I'll say that. A test should force SaveCommentData to throw and check three things: the error is logged, the dialog appears, and OnEndEdit is not called.